In edit mode, the list toggles an item in SelectedItems on its own when tapped, and also passes the tap to ItemClickCommand. Selection should be decided in one place, the view model's command, so the two cannot fight or disagree about what is selected.

Today the tap handler returns early for a null item. Then, when Editing is on and SelectedItems is not null, it adds or removes the item itself. After that it runs ItemClickCommand if CanExecute allows. If the view model's command also toggles selection, the item is toggled twice and ends up unchanged. Even if it does not, the control is changing a collection the view model owns, without the view model having a say. I will drop the toggle from the control and let ItemClickCommand do it while Editing is on. I will also update the summary comment to say so. A simple "don't toggle if the command already did" check would keep selection logic in two places, so I am not doing that.

The view model commands bound to ItemClickCommand probably need to handle the edit-mode toggle now. I still need to check each place the control is used. Any page that relied on the control's toggle would otherwise lose selection. The null-item guard and the CanExecute check stay as they are. A test should tap an item while Editing and check it ends up in SelectedItems exactly once. A second tap should remove it. A tap outside edit mode should only run the command.